Worksets do not work when driven through the server UI. The UI names a workset's model by its path without ".QuadriModel", but the client API treats that name as the file itself. Downloading, sharing, receiving, the type-registry check and the corruption check all read or write the wrong file.

The open task tree also stays out of step with the server. Reserved task types stay read-only and released ones are not locked again. A check-only reserve always reports OK. Sharing a set of task types sends every local change, not only what those task types produced. After a share, the shared items still look changed.

Several operations in this class take a quadriModelName and use it directly as a path. `downloadQuadriModel` passes it to `modelServer.Download`. `saveExistingQuadriModel` passes it to `Share`. `receive` passes it to `ApplyPackage`. `getShareDependencies` compares against it, and the type-registry check and `checkIfDatabaseIsCorrupted` load it with `XDocument.Load`. That works only if the caller hands over the file path. `GetQuadriModelNameFromQuadriModel` returns `model.FileName` today, but the UI side wants a model name that is the workset's path without ".QuadriModel". It probably uses that name for the workset's companion files such as *.Server.xml.

So I am making the name the canonical identifier and deriving the file from it. `GetQuadriModelNameFromQuadriModel` will strip the extension. I will add one `modelFile` helper that appends ".QuadriModel", and every place that touches the model file will go through it. I am not changing the callers to pass the full path instead, because `schema` and `getWorksetProperties` key on the name. The helper is internal static because the type-registry lookup in the other client-API file needs the same mapping. Otherwise two rules for the file name would drift apart.

The task tree is the second half of the problem. `reserve` only talks to the server and ignores `taskManager`. I will get a `QuadriTaskTree` from the pointer and set `ReadOnly` on matching task types. On release, the ids passed become read-only. On reserve, only the `granted` ids become writable, so a partial conflict leaves the refused ones locked. The search has to include `TaskRoot`, since it carries a task type and is not necessarily in `TaskIndex.All`; prepending it covers that. Check-only currently returns OK whatever it finds. Instead it should return LockConflict when every requested id is held by another workset, PartialLockSuccess when only some are, and OK when none are. That matches what a real reserve reports.

For `getShareDependencies`, I will take the last execution of each task-definition whose task type is being shared and collect its result features (`ResultQuery`) and net elements (`NetElementResultQuery`). A changed item is then included only if it is in that set. I key the set as element kind plus id so feature 100 and net element 100 cannot collide. When there is no task tree, as with IntPtr.Zero in the API tests, `FromTaskManagerPtr` probably yields null. In that case the old behaviour of sending every change stays, which keeps those tests meaningful.

After a successful share, the features and net elements in `transaction.Changes` should be reset to `QuadriItemServerState.Unchanged` in the project. Otherwise the next share dependency pass would offer them again. I skip this when the transaction is null ("Nothing to share.") or there is no tree. Net elements have no id lookup here, so I scan the set for each change. That is quadratic but fine for the sizes involved.

The existing API tests have to switch to extension-less names and write or read `name + ".QuadriModel"`. A UI-level test class should download through the UI and check that the file lands at the .QuadriModel path. It should also cover reserve making task types writable and release making them read-only again, check-only returning LockConflict versus PartialLockSuccess, a share of one task type sending only its execution's results, and shared items showing as unchanged afterwards.